The updater misbehaves when the network is flaky or the server sends something unexpected. If the site goes away partway through the package download, the update should stop with a clear error message, and it should not leave a corrupt archive to be unpacked. A response that is shorter than expected, or that has no leading "{" within its first bytes, should still be decoded instead of throwing. Fetching the file size should not leave connections open.

The downloader constructor opens its target file with FileMode.OpenOrCreate. If a stale or larger update archive from an earlier failed run is already there, its tail survives, so a new download can end up mixed with old bytes. FileMode.Create truncates the file instead. The size query calls GetResponse only to read ContentLength and never closes the response. That probably holds a pooled connection that later range requests will need, so I close it straight after reading the length. In the two JSON readers here, the loop that skips leading bytes until 0x7B reads bytes[position] for up to 16 positions. That indexes past the end when the body is shorter. If no "{" turns up, position is left at the loop bound and the decode silently drops the start of the text. I bound the loop by bytes.Length, and when it runs off either limit I fall back to position 0.

The same scan lives in the separate jsonDown helper, so I fix it there too. There I also make the callback always fire, even with an empty string. The download loop in the progress routine needs to dispose the downloader and raise the user-facing network-error message. A test should kill the site mid-download and check three things: the process exits, the message appears on stderr, and no extracted data file exists.